For a two-group frame, the inventory's AudioFirmware and LogicFirmware strings end with a stray trailing comma when the third group is not installed, for example "F,-,-,". The expected form is "F,-,-", so that the absent third slot reads like the installed case and the strings display and compare consistently.

In Oasis_Inventory the firmware summary strings are built slot by slot. The first slots append a value followed by a comma. For the last slot, the installed branch appends only mLogicFirmware(2) or mAudioFirmware(2) with no separator, but the NotInstalled branch appends "-," and so leaves a dangling comma. The fix is to append "-" in both the logic and audio NotInstalled branches, so the last element never carries a separator whichever branch runs. Trimming a trailing comma after the string is built would also work, but it hides the asymmetry rather than fixing the branch that causes it.

The inventory test for a two-group frame should now expect "F,-,-" and "I,J,-". The existing three-group update in the same test still needs a look, to confirm that an installed third assembly also gives no trailing comma.